Clearing a channel's products does not reliably clear them. A product listed under a channel can survive that channel's removal and still show up in the channel count. Removing a channel should remove every product listed in it, and leave no stale entries behind.

Right now, removing a channel walks a copy of _productsRepObjs and removes only the products whose P_Channel equals the channel. DesignSet_Remove_ProductRepObj also drops the product only from the _channelToAllProds list keyed by its current P_Channel. If a product sits in a channel's list under a different key than its P_Channel, which can probably happen when the channel is set after registration, two things go wrong. The channel removal skips the product, and the product's removal leaves a stale reference in the other list. The channel count then still counts a product that no longer exists.

My fix has two parts. The match condition also accepts products that appear in _channelToAllProds[channel], guarded with ContainsKey. Removal then strips the product from every channel list before ShutDown_RepObj_Completely. Rewriting P_Channel instead would hide the mismatch without fixing it. A test should remove channel 1 and then check three things: product "108" is gone, the channel 1 count is 0, and the total count drops correctly.